The data-access code that reads binary columns and ID lists has accumulated redundant noise. It casts values that are already byte arrays to byte[], declares throwaway locals only to fill and pass them on once, leaves stray double semicolons, and stores return values that nothing uses. None of it changes behaviour, but it makes these readers harder to scan and compiles with pointless warnings. I want the readers tidied so each assignment says directly what it does. What each method returns, which columns it reads, and how it handles errors should stay exactly as they are.

In this file, every place that pulls a blob out of a SqlDataReader writes it as `(byte[])mReader.GetSqlBinary(n).Value`. This covers `dataMark.filedata`, the `data` fields of `BinaryData` and `BinaryDataMark`, and the texture and VRML `data` fields. `SqlBinary.Value` already has the type byte[], so the cast does nothing. Where the code collects IDs, the loop declares `string str = ""`, overwrites it straight away with `MyReader[0].ToString()`, and then adds it to `objIdArray`. Neither pattern changes what runs. They are just clutter.

I am removing the casts and inlining the temporary, nothing more. That keeps the evaluation order and the exception paths unchanged. A NULL column still makes `.Value` throw, and the surrounding catch still reacts as the existing comments describe: `mark` keeps its default in one method, and in the list readers the catch ends the loop, so later rows are dropped. Those comments stay accurate, so I leave them alone. I am deliberately not adding NULL checks or switching to `GetBytes`. Either would change which rows come back, and this pass is meant to have no effect on behaviour.

The same tidy-up runs through the sibling readers. Locals named `SqlBinary sqlBin`, `vl`, `sqlBin0`, `sqlBin1` get inlined. `long valueL` collapses into `GetInt64(0).ToString()`. The redundant `(long)0` argument to `GetBytes` goes. Stray `;;` lines get removed. The unused `objIndex` from `da.Update` gets dropped while the call itself is kept. Existing tests, or a quick read-back against a table with binary and NULL rows, should show the same arrays, lengths, and truncation points as before. A NULL still stops at the same row.